When a spreading overhead-child-items project message is saved without a line number and then loaded again, it does not come back with an empty line number. Saved messages are written with null values omitted and are rebuilt through each type's JSON constructor. A restored message should keep having no line number so that reopened projects show messages as they were raised.

The JSON constructor of SpreadCalcSpreadAllocFromOverheadChildItemsProjectMessage takes a non-nullable int named sourceLineNumber and passes it to the base as the line number. The property being serialized is probably LineNumber on ProjectMessageWithLineNumber, an int?. So the constructor parameter name does not match what is written, and it could not hold a null even if it did. Newtonsoft matches constructor parameters by name. When no sourceLineNumber value is supplied, it probably falls back to the default of int, which is 0, and the restored message ends up with line 0 instead of none. Null values are ignored on write, so a message with no line has nothing to bind in any case.

The fix is to rename the parameter to lineNumber, make it int?, and forward it unchanged to the base, which already takes the line number at that position. I will also replace the doc comment with a general rule: parameter names must match the serialized property names. Other message types with JSON constructors probably deserve the same check. The test should build the message with a null line number and serialize it as ProjectMessage with NullValueHandling.Ignore and TypeNameHandling.Auto. After deserializing, it should assert that the concrete type survives and that LineNumber is null.